Three problems in the database helper class. SQLite links never use the password the user enters, so password-protected database files cannot be opened as configured. When looking up a table's fields fails, for example because of a bad table name, the connection stays open, and later operations on that link misbehave. When a report element's saved SQL statement does not run, loading its data fails outright, even though the code is meant to fall back to reading the whole table. All three should work as intended, so reports load reliably and connections do not leak.

Both places that build a SQLite connection, the link test and the open-for-element path, write the key as "Pasword=". That is not the key the provider expects for a password. The provider probably ignores it or rejects it, and the user's password has no effect either way. I will spell it "Password=". I will also add the pair only when the password is non-empty, so a file with no password gets a plain "Data Source=...;Version=3;" string and never an empty password key. The element path keeps its trailing semicolon, and only inside the password branch. The property is still named Link_Pasword. That name is part of the settings type, so I leave it alone.

Get_Field catches nothing, and its summary says so: a bad table name or a closed link throws to the caller. Each case opens its connection, runs the reader and closes the connection only at the end. If ExecuteReader throws, Close is skipped and the static connection stays open. The next Open on that link then fails because the connection is already open. I still want the exception to reach the caller, since the summary promises it. So a try/catch is wrong here. What I need is a try/finally around the whole switch that calls Close_DataLink(_type). The per-case Close calls can stay. On the normal path this means the link is closed twice. I still need to check that Close_DataLink copes with a connection that is already closed, and with a null connection for a link type never opened. ADO.NET Close is normally harmless when repeated, so it is probably fine. I will extend the summary to say the link is closed either way.

In the fill method, each of the four branches wraps only the construction of the data adapter in try/catch. Building an adapter runs no SQL, so the catch that falls back to "SELECT * FROM " + TabName can never be reached for a statement that fails to execute. The failure happens at Fill, outside the try, and propagates. The fix is to move Fill inside the try, so a failing stored statement really does fall back to the whole table.

I thought about checking the statement before filling instead. But the providers differ too much for that, and running it is the only reliable test. I also create a fresh DataSet in the catch. A Fill that fails partway may already have added a table named TabName, possibly with a partial schema. Reusing that set could merge the fallback rows into a mismatched table. Since element.dt is looked up as ds.Tables[element.TabName], a clean set keeps that lookup correct.

Some edge cases remain. If the fallback query fails too, the exception now comes from the second Fill and reaches the caller, as before. The adapter fields such as Sql_Cont end up holding whichever adapter succeeded. That is what later update code probably expects, but it needs a look. The bare catch also swallows causes other than a bad statement, such as a dropped connection. In that case the fallback simply fails as well.

Tests should cover four things. A SQLite file with no password opens. A password-protected SQLite file opens with the right password through both the link test and the element path. Get_Field with a nonexistent table throws, and the connection's State is Closed afterwards, so a second call with a valid table succeeds. An element whose Link_Sql is invalid loads element.dt with all rows of TabName, and a valid Link_Sql still loads its own result.